The database export and upload code in DBManger produces compiler warnings about local variables that are assigned and never used, or that only copy another value. The result of Directory.CreateDirectory is kept but never read, and the upload routine keeps a second name for the archive path. I want these cleaned up so the build is quieter, with no change to how exports or uploads behave.

In MakeDBForUpload, the DirectoryInfo returned by Directory.CreateDirectory goes into di, and nothing reads di. I keep the call, because it creates the folder that the XML files are written into, and drop only the variable. The upload handler builds the archive path in FileName and then copies it into a local named file. That copy is used three times: twice to take the bare file name after the last backslash, and once in the later File.Delete. I point all three uses at FileName and remove the alias.

The one risk is that the alias is a snapshot. FileName is assigned without a declaration, so it is probably a field or property, and any code between the assignment and the delete could change it. That includes SetFtpClientForUpload and the retry branches. I still need to check those for writes to FileName, because only then does the swap keep the same behavior. This is a pure cleanup. I am not touching the retry count or when the archive is deleted. A test should confirm that the remote name and the deleted path match the path built from ShopNameText.Text, and that the export folder still gets created. I make the same kind of unused-local cleanup in other files, such as the PDAPrint code.